The project has two competing definitions of the rope state enum, and the UI code refers to it through the Rope class. The rope state should be defined in exactly one place, with every caller using it, and with the names callers already rely on still working.

In UIManager, the back-navigation fallback sends the player to the machines screen (ScreenMachines) only when HUDTop input is enabled, the Rope singleton's State is Idle and the current claw is Idle. It reaches Idle through Rope.RopeState. The Rope file also declares its own top-level RopeState after the class, with members such as Lowering, Raising, Exiting and Entering. A separate file declares RopeState : int. Two declarations of the same type probably collide, and the nested qualifier points at the wrong definition.

I keep the standalone int-backed enum, delete the copy at the bottom of the Rope file, and refer to RopeState.Idle directly. Nesting the enum inside Rope would mean qualifying every use, and most code probably already uses the bare name. Two names, Floor and Retracted, are probably used by existing callers, so I add them as aliases of Idle. Before deleting the old copy, I still need to check that the surviving enum has every member the deleted one had.

Aliases share Idle's value, which causes two problems:
- A switch with separate cases for Idle and an alias fails to compile.
- ToString on that value may return any of the three names, which matters for logging and serialization.

Tests should cover two things. The fallback navigation should fire only when both the rope and the claw are Idle. The aliases should compare equal to Idle.